In the house (mansion) state the player has no way to walk the character around. Tapping the ground inside or outside the house does nothing. The door trigger that switches the house camera can never be reached by walking. The camera also goes stale once the room camera disappears. The wanted outcome is tap-to-walk on the house grounds that ignores UI taps, with the house camera following her through the door as she passes in and out.

Right now GameHouse only sets up animation and, in LateUpdate, builds a house camera around the player's entity. Nothing handles a tap on the world, so the character stays put. The camera switching tied to House_TriggerBox only happens if she actually crosses the door. I'll make GameHouse the NGUI generic event handler in Start, so every click, whether or not a widget handles it, also reaches an OnClick here. In OnDestroy I'll clear the handler, but only if it still points at this object, so I don't wipe someone else's registration. OnClick raycasts from Camera.main through the mouse position. It rejects hits under a UIPanel and only moves when the player's entity exists and MySelfState is ControllerState.none, so an ongoing action isn't interrupted. Then it calls MoveToPos with the hit point. Tying this to the state object rather than each floor collider keeps it general for both the garden and the hall.

The other problem is that the house camera's camera reference can become null when the house scene opens and the room's camera is destroyed. LateUpdate will re-point it at Camera.main before the usual checks. The room test should zoom fully out, click the garden and wait until she is out past z 5. Then it should click the hall and confirm the camera moves well back inside, more than 50 units.